The cell colour cache key in EvaluateColor stores each cell value twice: once as the value and once as a precomputed hash. This duplicated state is confusing. The key should carry just the column name and the value, with no change to which lookups share a cached result.

Right now EvaluateColor builds a CacheKey from the column name and value?.GetHashCode() ?? 0, and then sets the value through an init-only Value property. CacheKey is a readonly record struct, so its synthesized equality and hashing should already cover every field, including the backing field of Value. That makes the stored ValueHash redundant. The dictionary probably already separates unequal values even when their hashes collide, as the existing comment intends. The problem is clarity and duplicated work, not correctness. The split between a positional hash and a separately initialised value also invites someone to construct a key without Value.

I'm making Value a positional parameter and dropping the hash. The record then derives equality and hashing from ColumnName and Value alone, and the comment becomes simpler. Null values still work, because the default comparer handles null. Boxed value types compare by value, so equal numbers still share an entry. Nothing outside this class builds CacheKey, since it is private. A test should pin down four things: equal values in the same column hit the cache, the same value in different columns does not, null is cached, and two unequal values with the same hash code get separate results.